Opening a second plan in the main Gantt window without saving first shows the previous plan's tasks instead of the new file's. Each opened plan should display its own contents. Otherwise users see stale data and could edit or save the wrong plan.

LoadGantt asks the Gantt to run LoadProject with a project id, and the Gantt then pulls the plan page by page through GetProject. Every plan goes in under the same id, so when a second plan is opened, the desktop service probably answers from the plan it cached for that id. The Gantt then renders the old tasks. Giving each plan a fresh id would also work, but it touches more code paths that assume the single id. Dropping the cached plan through ganttHelper.DesktopService.ClearCache() right before LoadProject is the smallest fix. I'll also note in the method comment why the cache is cleared. I still need to check that ClearCache doesn't throw away anything needed for unsaved edits to the current plan.

The test opens one written plan, then writes a second file that is the same plan with the task name Design changed to Review. It opens that file on the same form without saving and checks that the page output contains the name Review.